The list search web part fails when it touches the list after loading it, because the web the list belongs to is already closed by then. Searching can break in the same way: the code disposes the list's parent web, which it should never do. The list needs to stay usable for the whole request, and the web that was opened for it still needs closing at the end.

Right now GetList opens the web with site.OpenWeb(GetWebUrl(ListUrl)) inside a using block. It returns web.Lists[listName], so the web is disposed before the caller gets the SPList. Later, the search handler reads _list.ParentWeb, and it wraps that in a using block too. ParentWeb hands back the list's own web object, so that block disposes the list's parent a second time. Neither using is right. The first kills the list's owner too early. The second disposes an object the code never created.

My plan is to keep the opened web in a new _web field and dispose it in an OnUnload override, since that is the point where the control's work for the request is done. The handler then just reads _list.ParentWeb.ID and does not dispose anything. Another option would be to dispose inside GetList and copy what I need out of the list first. That does not fit here, because _list is used across the whole page lifecycle. The same mistake is probably in other places: a page with its own GetList, helpers that dispose ParentWeb, and a tree node with no lifecycle hook of its own. Those need the same treatment. A test should load the web part, run a search, and check that the query is built and WebId is set without any error about a disposed object.